The ship door file mixes two jobs. Beside the Unity-free rules and timeline it also declares the data shapes those rules pass around: the per-tick door and flash inputs, the flash outcome, and the stages the ship screens show. Other creatures in the project are moving toward keeping their enums and plain structs in one place of their own, apart from the logic. The ship door should follow suit. The rules file should hold only rules and timeline, and every caller and test should keep working with the same type names, members and byte values.

Today this file declares ShipDoorSettings and then, before ShipDoorRules, two readonly structs. ShipDoorInputs carries one door tick: availability, landed, the three living counts, near, the broadcast phase, now, and the optional monitorOff and deltaSeconds. ShipFlashInputs carries the flash tick. Next comes ShipFlashOutcome, a byte enum running Continue, CommitSequence, ClearedByPowerOff, Cancelled. At the bottom, after ShipDoorTimeline, sits MonitorStage, a byte enum from None through CrawlOut. None of these hold logic. Having them here means anyone who wants the screen stages or the tick inputs has to open the rules file to find them, which goes against how the RalraTec and AlsaTix types are being grouped.

I plan to take these four declarations out of this file and keep ShipDoorSettings, ShipDoorRules and ShipDoorTimeline where they are. The types have to land somewhere the callers still see them, probably a dedicated types file for the ship door. It must be in the same namespace and assembly, still internal, with identical members, constructor parameter order and defaults. A wrapper or alias would be the other route, but it only adds indirection for types this small.

The byte enums need the most care. The order of MonitorStage and ShipFlashOutcome must not change, because None and Continue being 0 is the default meaning wherever a zeroed value appears. If either is sent as one byte, as the other creatures' enums are, reordering would silently break that too. I still need to check whether other files declare these names, so no duplicates arise. A test should pin the numeric values of both enums, and the existing ShipDoorRules and timeline tests should pass without edits, which shows the split changed no behaviour.